The shared websocket client has no public way for trade-tick services to subscribe or unsubscribe a stream. Callers need to send a subscribe message, with the socket started on demand, and a matching unsubscribe. The subscriber count must stay accurate, so that re-sending subscriptions after a reconnect does not inflate it.

The class already has the internals for this. PerformReconnect takes a message, a flag saying whether to count a subscriber, and a token. It starts the socket when needed and sends. _reconnectGate serializes that work, and _subscribersCount tracks users. None of it is reachable through the public API. I'll add a thin StartAsync<T> that forwards to PerformReconnect with countAsSubscriber defaulting to false. A reconnect path re-sending old subscriptions can then use the same entry point without counting a new subscriber. Only an explicit first subscribe passes true. Exposing PerformReconnect itself would leak the reconnect naming and make callers think about reconnect semantics.

StopAsync<T> takes the same _reconnectGate so an unsubscribe cannot interleave with a reconnect. It decrements _subscribersCount clamped with Math.Max at zero, so an unbalanced stop never drives the count negative. It logs the new count at debug level. It calls Send only when _websocketClient.IsStarted, since an unstarted socket has nothing to unsubscribe from.

Tests should pin down four things. The count rises only when the flag is set. A stop at zero stays at zero. No send happens on an unstarted socket. A stop waits while the gate is held. Separately, the Bybit and Lighter trade-tick services now fully qualify AggTradeClient as JalbeDexServices.AggTradeService.AggTradeClient, probably to resolve a name ambiguity. Their calls into this client still need a look.